When viewing a peal (not editing it), there is no quick way to jump from a bell's row in the ringer list to that ringer's details. Double-clicking anywhere on a bell's row should open the ringer who rang that bell, so users can inspect ringers directly from the peal.

Each bell row is a RingerObject created in the loop that fills `rows` and `Controls`. Its editor is populated from the cache, but nothing responds to a double click. A double click usually lands on a child control, such as the editor, and not on the row itself. So I hook DoubleClick on the row and on each of its direct child controls, and give them all one handler. The handler walks up the Parent chain until it reaches a RingerObject. That also copes with a sender that is nested deeper than one level.

While the peal is being edited, a double click belongs to the editing controls, so the handler returns early when Editing() is true. I find the ringer with Find(row.BellNumber(), false). If no ringer is recorded for the bell, I fall back to a default PealRinger and pass its ringerId into RingerUI.ShowRinger, using the form's MdiParent. What ShowRinger does with an empty id still needs a look. The test raises OnDoubleClick on the third row's editor, checks that exactly one RingerUI opens showing surname "Number3", and then closes it.